When this personal DTO is turned into its pipe-separated string, a null dDia makes it throw InvalidOperationException. That happens, for example, after StartNullDto has run. A missing date should instead come out as an empty field, so logging or serializing these objects never crashes.

The string builder joins fields with "|". For the day it calls dDia.Value.ToShortDateString(), which prints the short date in the current culture. dDia is nullable, and reading .Value on an empty one throws InvalidOperationException. The existing comment even says this line throws after StartNullDto, so every null-initialized DTO fails to stringify. The string fields such as sCveNumeroSala and sCurp are just concatenated, and a null string concatenates as empty. Only the date field is fragile.

The fix is to check dDia.HasValue, write the short date when it is set, and write nothing otherwise. The separator stays in either case, so the field count and positions do not change for anything that splits on "|". I could use GetValueOrDefault instead, but that would print a default date that looks like real data. An empty field matches how the null strings already behave. I keep ToShortDateString so that populated dates print exactly as they do now. A test should build a DTO through StartNullDto, stringify it, and expect no exception with an empty segment at the day position. A second case should set dDia and check that the output is unchanged.